The measurement-channel type enumeration is moving to a single, consistent name for its "no type / undefined" placeholder. Forms currently refer to that placeholder by different names, so they no longer agree with the enum and with each other. This form builds one checkbox per channel type, reads the ticked types back, and hides those checkboxes when the Excel channel definition is used. It must keep skipping the placeholder in all three places so the monthly report dialog still builds, shows and works.

This form compares against Class_Messkanal.KANALTYP.UNDEFINIERT in three loops over Enum.GetValues. The constructor creates a "CheckBox_Messkanaltyp" + kt checkbox for every type except the placeholder. The property collects the ticked types into a list. checkBox_ExcelChannelDef_CheckedChanged toggles visibility. Another form refers to the same placeholder as KANALTYP_UNDEFINIERT. The placeholder is being unified as UNKNOWN, so every comparison here has to use that name or the project will not build.

I only rename the member in each comparison and leave the logic alone. The exclusion is load-bearing. The two readers look up controls by name and cast the result to CheckBox. If the placeholder were not skipped, the lookup would find no control, and touching .Checked or .Visible would throw. The constructor comment says the enum value sets the row, so the values have to stay small and consecutive. Whatever number the placeholder has matters for layout, and the enum definition still needs a look to confirm that nothing moved. That comment still says "except UNDEFINIERT" and is worth bringing in line. The other form gets the same rename, plus its own Report.TimeSelect member renames, so I should check that both use the new names everywhere.

A test should open this form and check three things. Exactly one enum value, the placeholder, has no checkbox, and every other value has one. Ticking boxes gives back exactly those types through the property. Toggling checkBox_ExcelChannelDef hides and shows every type checkbox without an exception.